The progress-bar and percentage code in TaskWindow casts both the completed-task count and each present's `m_tasksToUnlock` to float before dividing. The second cast adds noise to already long expressions. The casting should be tidied so the expressions are easier to read, with the bar width and counted percentage exactly as they are today.

Both spots compute progress toward the next present. The bar's target width divides `AmountCompletedTasks` by the `m_tasksToUnlock` of the present at index `NextPresent`. The counter's start value divides the previous count, clamped at zero with `Mathf.Max`, by that same field and then multiplies by 100. In each case the numerator is already cast to float. C# promotes the other operand of a float division to float, so the explicit cast on the denominator does nothing. `m_tasksToUnlock` is probably an int, and the promotion holds for any integral type. I'm only removing the denominator casts and keeping the numerator casts, since those are what stop integer division.

Operator order doesn't change. The second expression still evaluates left to right as float divided by the unlock count, then times 100, so going from 2/4 to 3/4 still counts 50 to 75. Nothing else has to change. A test should pin that 3 of 4 still gives 0.75 for the bar, and that the counter still starts at 50 for that step. Those checks show the results match what the code produced with both casts.